On the field, the day clock never moves: the time of day stays where the map load set it, so the evening band never arrives. The main camera also does not track the player as he walks. The clock should advance on walk frames and stand still while the field menu is open. The camera should follow the player, or stand at him in the eye view.

Today the main loop's init loads the map and sets the scene time from arg.EnvTime, but the clock stays stopped. The scene's init (dqCScene.InitScene) probably stops it, and nothing here turns it back on. The walk frame calls CtrlMainView and CtrlCharaWalk and then checks the talk NPC, but it never steps the scene's time or the main camera. So I enable time stepping right after SetTime in the init. In the walk branch, after the chara has moved, I call scene.TimeStep and the new dq_ctrl.CtrlMainCamera. Putting them there means menu frames, which are not walk frames, freeze both.

The step unit comes from app.Update, so I leave the rate alone here. The camera's Step in follow mode also has to keep its arm: it should shift m_nextPos by the same amount as the reference point, not move only the ref. The tests should pin three things. Starting just before 17, walk frames should carry the clock into band 1, and it should not move while the menu is open. The camera's ref should track the player with the arm unchanged, and in the eye view it should stand at the player, facing his heading.